The local variable that holds the given-name part of the formatted "Last, First M." display name is called `iTemp`. That name says nothing about what it holds, so the formatting logic is harder to read and review. It should have a descriptive name. The output must stay exactly the same for every combination of blank and non-blank name parts.

Right now the code builds a string from the nickname, or the first name when the nickname is blank, plus the middle initial. It adds a period only when the initial is non-blank and doesn't already end in one, then trims the result. The string goes into `iTemp`. After that, `Result`, which holds the last-name part, is either replaced by it when blank or joined to it with ", " when it is non-blank. The logic works. The only trouble is that `iTemp` reads like scratch storage, even though the comments around it talk about a "given-name part". Renaming it to `givenNamePart` makes the code use the same words as the comments.

This is a pure rename inside one method, so no callers or other members need to change. I'm not touching the format strings or the whitespace checks. A quick test should confirm the output is unchanged. It should cover a full name with an undotted initial, an initial that already has a period, a blank last name, a blank given part (no comma), and the case where both names are blank but the initial is "J", which yields "J.".